When a mandatory update is detected, a failure while downloading or opening the installer, such as a bad HTTP response or a network error, currently escapes the update check. The user should still get the "update required" result, and the failure should be logged.

Right now the mandatory-update branch awaits OpenInstallerAsync directly. Any exception from the download, folder creation or launch propagates out of the check, so the caller never gets the UpdateResult telling the user an update is required. Worse, OpenInstallerAsync never checks the HTTP status. A 404 or 500 response body is written into the .appinstaller file and handed off as if it were a valid installer. I want to call EnsureSuccessStatusCode right after GetAsync so a bad response fails early instead of leaving a junk file. Then I wrap the call at the mandatory branch in a try/catch that logs through _logger.LogException with the installed version and still returns the mandatory result.

I'm catching at the call site rather than inside OpenInstallerAsync because other callers, which I still need to look at, may want the exception to surface. A test should pin two things: a non-success download response still produces the mandatory UpdateResult, and it logs the failure instead of throwing.